The main menu lacks a place to manage sold-out (沽清) items and a place to print product labels. Staff need to mark items as sold out, adjust or cancel that status, and print labels. They should reach both directly from the main navigation alongside the existing entries.

Today the menu is built in order through AddMenu calls: 餐台 first, then 点单 only when Global.Setting.IsDinner is false, then 会员 and 打印设置. The first registered menu is selected at startup via menus.Keys.First(). There is a sold-out view being built around an ObvevikLeftController for listing, modifying, cancelling, cancel-all and searching. Staff cannot reach it from anywhere, and label printing has no entry either. I'll register 沽清 right after 点单 so it sits with the ordering workflow. I'll put 标签打印 after 打印设置 so the print functions group together.

Unlike the DiningTable and CounterMain entries, which reuse a singleton Instance, these two new screens probably need no persistent state. Following the Member and PrintMain pattern, the factory creates a fresh instance each time. Neither entry is conditional, so dinner mode still gets both. Adding them doesn't change which menu is selected first, since 餐台 stays at the front. A test should check the menu order in both IsDinner modes and that the startup selection is unchanged.